The DSSS ModAcc result definitions are hard to read. Every unit argument spells out the full namespace path, for example NationalInstruments.InstrumentFramework.Units.Hertz, even though the file already sits under NationalInstruments.InstrumentFramework. Each long attribute-creation line gets longer still, and the parts that differ from one result to the next get buried. I'd like these references shortened to plain Units.Something. Every attribute must keep exactly the same unit, checker, formatter and range, so the measurement behaviour does not change. This is purely a readability cleanup.

Today each result attribute in this block gets its units through a fully qualified reference. Examples are NationalInstruments.InstrumentFramework.Units.None for Number of Chips Used and Locked Clocks Bit, Units.Hertz for Frequency Error Mean, Units.PartsPerMillion for Chip Clock Error Mean, and so on. That reference is passed into either a DefaultMetricUnitsChecker or, for Payload Length, a DefaultIntegerUnitsChecker. The lines are already long because of the dictionary literal, the range checker and the formatter arguments. The repeated namespace prefix adds noise without adding information.

The prefix is redundant because of where the code lives. The file declares namespace NationalInstruments.InstrumentFramework.RFmx.Wlan.DSSSModAcc.Internal. C# name lookup walks outward through the enclosing namespaces, so a bare Units should resolve to NationalInstruments.InstrumentFramework.Units once lookup reaches that level. No new using directive or alias is needed.

The one thing I still need to check is shadowing. If anything named Units is declared in Internal, DSSSModAcc, Wlan or RFmx, it would be found first. The same goes for a using directive in this file that imports a different Units, or a nested member called Units in the containing class. Any of these would either break the build or, worse, silently bind to a different type. If Units resolved to a type that happened to have members with the same names, the units checkers would end up with different values. So I'll confirm that no nearer Units exists before relying on the short form.

I considered the alternatives and rejected them. A using alias or a using static would shorten things further, but both add a declaration that isn't needed here, and using static would turn the calls into bare None or Hertz, which reads ambiguously next to double.NaN and the other arguments. Pulling the repeated dictionary or range checkers into locals would also tidy these lines, but that goes beyond the request and risks accidentally changing per-attribute arguments. I'm keeping the change to the unit references only.

Everything else on each line stays as it is. That includes each attribute ID, such as 10498125 through 10498169 and 10498153, 10498156. It also includes the display names and tags, the split between measurementResultStateChecker and powerResultStateChecker, the defaults of 0L and double.NaN, the range checkers, and the formatters (FrequencyFormatter, LogUnitsFormatter, PercentageFormatter, and the fixed two-decimal formatting). Payload Length keeps DefaultIntegerUnitsChecker with Octets, while the other integer results keep DefaultMetricUnitsChecker with None. The explanatory comments above each group remain accurate because none of the behaviour they describe changes.

As for verification, the build is the main check: if Units resolves ambiguously or to a type without these members, compilation fails. Beyond that, a test should pin down the unit reported by each attribute. It should confirm that Frequency Error Mean is still hertz, the power results are still dBm, I/Q Gain Imbalance and Origin Offset are still decibels, the quadrature and phase errors are still degrees, magnitude error is still percent, chip clock error is still ppm, and payload length is still octets. The test should also check that the unitless integers report none. If existing tests already enumerate attribute units, they probably cover this. Otherwise, a table-driven check over the attribute tags would guard against a future shadowing type quietly changing the resolution.